The guild level-up info panel shows a stray "lvup_info" prefix in front of its localized description text, so players see a debug-like key glued to the real message. The info label should show only the localized string, like the panel's other labels.

In GuildLevelUpInfoExec's setup, every label gets its text straight from StringTable.GetStringTable with a numeric TableData id. The exception is m_InfoLabel, which concatenates the literal "lvup_info" with the result for entry 931. That literal looks like a leftover key or debug marker. It is never translated, so it shows up verbatim in every language in front of the real description. The fix is to assign the table string directly, matching how the title, guild level, level-up info title and close button labels are set.

I could strip the prefix inside the string table entry instead, but the prefix comes from code, so the code is the right place to fix it. I should still check whether anything else reads m_InfoLabel.text or expects that prefix, though that seems unlikely. A check should confirm the label text equals exactly the table string for id 931, with nothing before it.